In the triangulation editor, the dialog that removes points by height range opens without a proper caption, so users cannot tell what it is for. Triangles built from offset corner points can also come out wound the opposite way to the triangles they were made from, which flips their normals. The dialog should show a clear German title, and offset triangles should keep the facing of their source triangles.

The remove-by-height action opens `ReusablePropertyEditor.EditObjectDialog(options)` with no caption and then builds the predicate from whatever the options hold, since the dialog result is not checked. I pass the title "Punkte Z-Wert entfernen" and leave that flow as it is. For offset geometry I want a small static helper. It builds the new triangle and the source triangle with the four-argument `Triangle` constructor (false as the last argument) and compares their `NormalVector`s with `Vector3d.Dot`. If the dot product is negative, it swaps p2 and p3. This fixes orientation once, in one place, instead of trusting the order the offset corners arrive in. A degenerate source or result gives a dot of zero, which is not below zero, so the corners keep their given order. The places that produce offset triangles probably need to call this helper, and I still have to check them.

In the swap of the two triangle sets, the trash entry already passes true to `RemoveTriangleUndoRedo`. The other entry relies on the constructor's default. I pass false explicitly so both entries state their mode. The constructor signature may have changed elsewhere, so I need to check it. Tests should cover three things: an offset triangle given in reversed order comes back with a normal facing the same way as its source, the dialog shows the new title, and undoing the swap restores both sets as one step.